When someone signs in with one mobile number, searches an account on the search tab and signs out, and then a second mobile number signs in, that account still appears on the search tab. Paying it there with a complaint should register the complaint and open the bill. This path needs to work and stay covered by a test.

The account search and linking code keeps the searched account numbers in one quoted string, acoountnotaped. It checks that string with a plain substring Contains on onlineaccno. To take an account out, it replaces the bare number with an empty string. This can match one account number inside a longer one. A removal also leaves stray quote marks behind, which probably breaks later handling of the list. That is the likely reason an account searched under one mobile goes wrong when a different mobile uses it. The fix is to match and replace the fully quoted form instead. Removal then leaves an empty quoted pair rather than broken quoting. Parsing the string into a proper list would be a larger rewrite, so I am not doing that. Nearby code also looks up the "close" label twice, which I am correcting. The HttpClient used by AddanewAccountNo should be disposed.

The test needs to cover the whole cross-mobile sequence. It signs in as 9816000001, searches HPSML0100001 on tab 1, then logs out and confirms. It signs in as 9816000002 and goes to tab 1. There it taps the rupee icon, answers Yes, enters a complaint, and taps Pay. It then asserts that the alert contains "Your complaint has been registered" and that BillPage is shown.